Uploading or downloading images fails when the app runs on a non-Windows host: the image folder path uses backslashes, so files do not land in the expected Images folder. Saved file names also do not come from a random source. Image storage should work on every host, and names should vary between saves.

Both places that build the image folder path format the string "\\Images\\" and join it to the content root, `_hostingEnvironment.ContentRootPath`. On Windows that works. On Linux a backslash is an ordinary character in a name, so `Directory.Exists` and the create step act on a single oddly named entry instead of an Images subfolder. A forward slash is accepted as a separator on both platforms, so I switch to "/Images/". That matches the "/Images/{0}" form the upload code already uses for `files_url`. I do not pull in `Path.Combine` here because that would reshape the surrounding string handling.

The download path builds `newfileNameData` from `r.GetHashCode()`. That is the object's hash code, not output from the generator, so it probably repeats from run to run. I replace it with the static `RandomNumberGenerator.GetInt32(int.MaxValue)`. The local `r` is then unused. A test should check that a saved image ends up under the root's Images folder, and that two saves produce different names.